Template pages lose any non-ASCII text: accented letters, other scripts and symbols in the HTML all turn into '?' when the template is prepared. Separately, when a page file exists but no web view can be shown, the completion callback never fires, so the caller waits forever. Both should work: text kept intact and completion always reported.

Right now the read-complete handler decodes the template bytes with ASCII, runs ParseHtml, and re-encodes with ASCII. The existing comment already admits that any non-ASCII character becomes '?'. Switching both the decode and the encode to UTF-8 keeps the text round-trip lossless and matches what HTML files are probably saved as. The encodings must change together: decoding as UTF-8 and writing ASCII would still mangle the output. Templates that are pure ASCII produce identical bytes either way. A byte-order mark, if present, would probably come through GetString as a leading character and is worth a check.

In DisplayHtml, the comment promises immediate completion when there is nothing to show. But when HtmlPath exists and the web view branch isn't taken, nothing calls onComplete, so the caller hangs. I'm adding an else that calls onComplete and widening the comment to match. Tests should pin a non-ASCII character surviving ParseHtml and the write, and onComplete firing exactly once when no web view is available.